Reading a GetInDialog action from MemoryPack data does nothing today. All three Deserialize methods for its wrapper are empty, so the reader consumes nothing and the caller gets back whatever was passed in, possibly null. Deserializing GetInDialog should produce a real instance, give null for a null object, and leave the reader positioned correctly for whatever follows.

Right now the static Deserialize on Beyond_Gameplay_Actions_GetInDialogForMemoryPack has an empty body. So do the formatter for the real GetInDialog type and the formatter for the wrapper type. Nothing reads the object header, so a stream holding a GetInDialog leaves the reader out of step for the next value. Neither the wrapper nor __realInstance is ever created either. Sibling wrappers such as OnNpcReceiveAttack are being filled in the same way, so I'll follow their shape. The static method calls TryReadObjectHeader. If that fails, it sets value to null and returns. Otherwise it creates the wrapper if needed and creates the GetInDialog if __realInstance is null. GetInDialog probably has no serialized members, so no fields are read after the header; I should confirm that against the class.

Both formatters delegate to the static method, so the logic lives in one place. The real-type formatter builds a wrapper around the incoming value, so an existing instance is reused, and it unwraps afterward with a null-conditional because the wrapper can come back null. Tests should cover three things. A null header must yield null. A non-null header must yield a fresh GetInDialog. A value passed in must be kept as the same instance. A test should also check that the reader ends just past the header.